The keyboardless drone controller misbehaves in several ways. A super-speed boost scales the speed saved at startup rather than the chosen motor's speed, so after a boost a drone with an upgraded motor ends up at the wrong speed. Leaving the scoring zone keeps the game in slow motion. Crashes barely hurt, because damage uses the speed after the impact rather than the approach speed. The flip check fires at the wrong angle on one side. The tilt flag can also stay set after steering stops. All of these should match what the player expects, the same way in both drone controllers.

Today `ChangeMotor` sets `pPowerSpeed`, `pPowerRotate` and `pSpeedVisota` for the three motors, but it never touches `pStartPowerSpeed`. `SetSuperSpeed` deliberately boosts from `pStartPowerSpeed * 1.5f` so that overlapping calls cannot stack, and it restores that same base when its wait ends. The base is only captured in Start. So once the player picks a motor, a boost multiplies the editor speed and then writes that speed back, quietly undoing the motor choice. Boosting from the current `pPowerSpeed` would bring the stacking problem back. The simplest fix is to keep the existing design and have each `ChangeMotor` branch also set `pStartPowerSpeed` to the motor's speed. Values outside 0 to 2 still change nothing, which is fine. The comment in `SetSuperSpeed` that says ChangeMotor does not update the base has to be corrected. The caveat that an earlier call can end a later boost early still stands.

In the zone logic, each step inside "zone" lowers `Time.timeScale` by 0.01 down to about 0.5. `OnTriggerExit` resets `pRecState` and `pPitcSlow` but leaves time slowed. The run is meant to be continuous, so leaving the zone should also end the slow motion. I'll set `Time.timeScale` back to 1 there and fix both comments that currently say nothing restores it.

The crash damage in `OnCollisionEnter` reads `this.rigidbody.velocity`. By the time the callback runs, that is the velocity after the impact has been resolved, so it is near zero for a solid hit. `collision.relativeVelocity` is the approach speed the damage thresholds were clearly written for. The thresholds themselves stay the same, and so does the unchecked use of `contacts[0]`.

The flip check compares Euler angles from 0 to 360 against 80..90 on one side and 290..300 on the other. The counterpart of 80..90 near vertical is 270..280, not 290..300, so one direction currently detonates about 20 degrees early and misses the real vertical. I'll move both the x and z checks to 270..280 and fix the comment. The bounds stay exclusive, as they were.

There is also the steering branch that sets `pNaklon` to true. When its inner condition fails, the flag keeps whatever value it had, so tilting can appear to continue after the stick is released. I'll clear `pNaklon` in that case, but only when `accelerJoystick` is off. The accelerometer path probably manages the flag itself, so that is an inference to double-check.

The other drone controller, `Drone_controle1`, has the same `ChangeMotor`, zone-exit, relative-velocity and angle code, so it gets the same fixes. There, the collision-time angle test uses 280 and 290 as its bounds and moves to 270 and 280. Tests should pin down the following:
- On the keyboardless drone with motor 0, a boost gives 2.625 and returns to 1.75 after it ends.
- On the other controller, a boost gives 6 and returns to 4.
- After about 35 frames in a zone, time is below 1, and moving the drone out with `ToStartposition` brings it back to exactly 1.
- With `pDemageCoeficient` at 1, flying into a crate lowers `hitPoints` below 100.